In tempScript, the calls to Resize on img2 and img3 wrap their arguments in int casts that do nothing. The texture's width and height, and the literals 250 and 200, are already ints. Remove the clutter so the resize code reads plainly, with no change in behaviour.

Today img2 is resized to the texture size of the sprite already on the Image, and img3 is forced to 250 by 200. Each argument passes through an int cast. Texture width and height are ints, and 250 and 200 are int literals, so the casts change nothing and only make a reader wonder whether a conversion is happening. The same kind of cleanup is probably worth doing elsewhere in the project, such as dropping the casts around Instantiate results where the generic overload already returns the right type.

I am only dropping the casts. I am not reworking the resize logic. The existing hazard stays as it is: an Image with no sprite still throws on spriteRenderer.sprite.texture, and the comment above that line already warns about it. Apply still follows each Resize, and the Sprite.Create calls are unchanged. There is nothing new to test. A quick check that img2 still matches the old sprite's dimensions and img3 still ends up 250 by 200 is enough.